When location is refused and the city search screen is left with Back, no city comes back to the caller, even though the user has a recently used city saved. The city used last should be returned instead. The map search also needs coverage: tapping a city's marker should show its country and region, and choosing it there should return that city.

The search screen picks its default city from the adapter's list, but only if the entry at index 0 is not the "my location" placeholder, whose Id is "-1". With location permission granted, the GPS search fills the list and its first, nearest city comes back, so the existing test with Amsterdam passes. When fine and coarse location are both refused, the placeholder probably still sits first and the last used city comes after it, so the check fails and nothing is returned. Rather than special-casing index 0, I will return the first city whose Id is not "-1". That also covers a list holding only the placeholder, which should still return nothing. In the same place, an exception in the search's catch block is currently swallowed; it should be recorded and the progress indicator hidden on the main thread.

For tests, I extend the Back-returns-a-city test with a second harness that denies both location permissions, saves Paris through AddLastCity, starts the screen needing a city and presses Back, expecting Paris. A separate test types "Pari", switches to Map, taps the marker at Paris's coordinates, checks txtcountryname shows "France" and txtdepartment shows "Île-de-France", then taps btnUse and expects Paris.